The ribbon code still uses old enum member names, such as SlicerItemSelectedWithData, WholeTableArea and EdgeTop. The spreadsheet API now exposes these under different names, so the ribbon no longer builds against it. Update the ribbon so the slicer style preview, table formatting and borders compile and render as before.

The slicer style preview builds a four-entry array of TableStyleElementType values for the item states: selected and unselected, each with data and with no data. A loop then draws one row per entry, and its count must match the array length. The array uses the Slicer-prefixed member names. Those names no longer match the enum, which now appears to use SelectedItemWithData, SelectedItemWithNoData, UnselectedItemWithData and UnselectedItemWithNoData. Sibling code has the same mismatch, such as WholeTableArea versus WholeTable and BordersIndex.EdgeTop versus Top.

The simplest fix is to rename the references in place. I keep the order of the four elements so each preview row still maps to the same state, and the loop bound stays at 4. An alias layer or shim over the enum would only hide the drift. Other files that reference these names probably need the same rename, and I still need to search for them. A test should check that each preview row is styled from the matching element: selected or unselected, with data or with no data. It should also check that the whole-table and edge borders still apply.